The DXL content parser is hard to maintain because many of its members have unclear names. Readable wrappers were layered over them in a separate partial file, so the same thing exists under two names. The members themselves should carry meaningful names, so the wrapper layer can go away without changing parsing behaviour.

Right now this partial file has an itemSeparator property that just returns the field D74KMbr2JR. The message loop cleans each node value with CleanMessageText at the top of the loop, then cleans it again inside the message branch before splitting on messageSeparator. In the other partial file I am renaming the field itself to itemSeparator and moving its doc comment there. A property with the same name in this file would clash with that field, so the property has to go. Callers then read the field directly. CleanMessageText is probably just a readable wrapper around the cleaning routine that I am renaming to ReplaceHtmlEntities, the same routine getFieldValue now calls. So I call ReplaceHtmlEntities directly in both places instead of keeping a second name.

This is meant as a pure rename. The double cleaning stays as it is, and I don't change behaviour in this pass. I still need to confirm that CleanMessageText really only forwards to that routine. I also need to find any other callers of it or of the old member names across the project and update them. A test should parse a few sample notes and check that field values, attachments and document type come out the same as before. The build should have no leftover references to the removed names.